A wind story-mode game that is saved mid-scenario does not resume as it would have run without the save. After loading, the wind is not in the same state: a game saved during a gust comes back calm, and the following gusts and calm spells fall on the wrong days. The loaded game also ends before the scenario's last day. Saving and loading should be invisible. The loaded game should keep blowing or calm as at save time, continue the same gust and calm rhythm, and finish exactly on the scenario's final day. A test should cover saves made both during a gust and during a calm.

When a scenario is loaded, the wind scenario works out how long remains until its next tick. If the first tick has not come yet, it returns the time left until `FirstTickDelay`. Otherwise it walks forward from `FirstTickDelay`. The "on" step is a hard-coded 2. The "off" step is `2 * multiplier`, or twice its inverse when the multiplier is negative. `startOn` is never flipped inside the loop, so every step uses the "on" length. The walk never knows whether the save fell inside a gust, and nothing turns the wind back on. Live play blows for `TickTime * TickFrequencyMultiplier` and calms for `TickTime / TickFrequencyMultiplier`, so the loaded schedule drifts away from it.

My fix uses those same two lengths and alternates between them on each step. When the loop stops with the last step having been a gust, the save fell inside that gust, so I invoke the scenario effect to blow again. The returned delay then lands on the end of that gust. I am dropping the negative-multiplier branch. The live durations are a plain product and quotient, and matching them is what counts. The loop's comparison is strict, so a save exactly on a boundary returns a zero delay. I need to check that the timer handles zero cleanly.

The early ending comes from the controller on load. It starts the finish timer at `Duration - TickTime`. I want the loaded game to end on `Duration` itself, as a fresh game does. Reading `TickTime` on load also matters. Reading it moves the effect on to the next tick's, which scheduling that tick did before the save. So I keep the read, discarding the value, with a comment saying why, rather than removing it. I should probably check whether other scenarios depend on that read.

Other scenarios restore the same way, so they need a look as well. The monthly one skips ticks in a loop but never advances `_currentMonth`, so a loaded game restarts the month count. That loop should increment it per skipped tick. The rain scenario's `_rainCheck` threshold, below which the multiplier resets to 1, also needs to change from under 3 to under 4 so it stays in step. I will review that one carefully rather than assume the number.

For the test, I want the real path: save as the pause menu does, then load in a fresh scene as the load panel does. Saving writes into `persistentDataPath`, so the test class has to run in its own data folder to avoid picking up or leaving stray saves. That is why it derives from `OwnDataFolderTests`. The saver probably expects a map preview image under `tmp`, so the helper writes a small one first. The file is written in the background, so the helper steps frames until `OnSaveFinished` fires, with a bounded wait. It then loads the single save file found and captures the scenario through `OnScenarioLoaded`. I am also adding a helper that starts the prepared map with or without a scenario, for the sandbox and scenario cases.

The theory saves at day 10 and at day 5.5, to cover a save during calm and one during the first gust. The expected wind state is `saveDay < FirstTickDelay + gust`. After loading, it checks that the wind is calm just before the next gust, blowing just after it, and calm again once the gust has passed, each within a small tolerance. Finally it runs past `_scenarioDuration`. It asserts the clock is paused and that the current time lies between the duration and a tenth of a day past it, which pins the end to the last day.